Under Mono, the transparent button hides the wrong colour. It should hide the colour of the image's bottom-left pixel, as it does on Windows, but it keys off the top-left pixel instead. Images whose corners differ then look wrong, so the button must behave the same on every runtime.

The paint code copies the image into bmp and draws it at natural size from the origin. Before drawing, it calls the parameterless bmp.MakeTransparent(). That overload relies on the runtime to choose the key colour. On .NET Framework it takes the bottom-left pixel, but Mono's implementation takes the top-left one. An image whose top-left and bottom-left pixels differ therefore loses a different colour depending on the platform. The fix is to pick the colour myself with bmp.GetPixel(0, bmp.Height - 1) and pass it to MakeTransparent. This keeps the documented behaviour without adding anything more complex, and m_Imagen is still left untouched. I also need to update the comment to say why the colour is named explicitly.

A test should build a small bitmap whose top-left pixel differs from its bottom-left key colour, with the key colour also placed somewhere else. It should then check that every key-coloured pixel shows the form's backdrop, that every other pixel keeps its own colour, and that nothing is scaled beyond the image's size.